When the game starts, the home screen never reads the updater type from VSE_Type.json. Screens that ask NewUIManager for vse_updater_type get nothing useful, notably when the updater installs the game into a "Game" folder next to that file. The type should be loaded at startup.

Right now NewUIManager.Start is empty. Nothing fills vse_updater_type when the home scene starts, so any screen that depends on it sees whatever default it has. The reader already exists: VSE_TypeJson.GetVseTypeFromJson takes a flag for whether the game sits under the updater's directory, plus the type string, both by ref. Calling it from Start, with bUnderGameDir starting at false and an empty vseType, is the least invasive fix. Writing a separate JSON parse in the manager would duplicate the lookup logic. I still need to check that GetVseTypeFromJson actually sets NewUIManager.I.vse_updater_type and not just the locals. If it doesn't, I'll have to assign the result myself.

The case I care most about is the updater layout. There, VSE_Type.json sits one level above the game folder "Game", and Program_Data lives inside that folder. The test builds that layout in a temporary directory by copying Program_Data and VSE_Type.json into it. It then points StandIn.DataPath at the copied Program_Data, starts home, and asserts the type is "release". That pins down that the file is found above the game folder, not only next to it. The test cleans up the directory afterward.